There are three problems in the desktop checkout flow. First, the final global discount field only accepts whole percentages, so a value like 7.5 is lost, and the matching discount amount field does not update when the percentage is edited. Second, shipping cost requests take the destination state and zip from the wrong shipping fields instead of the checkout ones. Third, a check number containing characters such as "&" or "<" breaks the payment XML. Discounts, shipping quotes and check payments should reflect exactly what the user entered at checkout.

When the final global discount box loses focus, tb_FinalGlobalDiscount_LostFocus parses the text with StringHelper.ParseInt32, clamps it at zero, writes the integer back and recalculates. Any fractional percentage is dropped, and tb_GlobalDiscount_Amount is left stale. I'll parse the value as a decimal with ParseDecimal, keep the same clamp at zero and write the value back with ToString("F"). I'll also set the amount field to the tb_FinalSubTotal value times the percentage over 100, rounded to 2 places, then call CalculateTotalCost as before. Computing the amount here keeps the two fields in step without changing CalculateTotalCost. I should still check whether that method reads the amount or the percentage, so the two can't disagree. A non-numeric entry falls back to 0 and shows "0.00". Tests should cover 7.5 on a known subtotal, a negative entry, and non-numeric input.

The shipping cost XML fills StateTo and ZipTo from tb_ShippingState and tb_ShippingZip. In this checkout context the destination belongs in tb_CheckOutShippingState and tb_CheckOutShippingZip, so I'll use those. CountryTo comes from oItem, and I should still check that oItem is taken from the checkout country selection too.

When building the payment XML, the check number is appended as raw text inside a CheckNumber element, so markup characters corrupt the document. Wrapping it with XmlHelper.AddValueCData matches how the other user-entered values are written. The numeric Check and StoreCredit elements can stay as they are. A test should post a check number containing "<" or "&" and confirm the XML parses and the value round-trips. I should also confirm the receiving side accepts CDATA in this element.